When a file is moved out of a directory outside cm and that directory is then deleted on disk, `cm applylocal` applies the delete and the move but does not record the deletion of the now-missing directory. The following `ci` then does not check in that directory deletion. Users want `applylocal --dependencies` to also pick up the removed parent directory, so that one plain checkin captures the whole local reorganization.

Today the applylocal fixture deletes a.txt and moves src/readme.md to the workspace root, then checks that the applylocal output reports the deletion and the move and that `ci -c applied` checks in both. The src directory stays on disk, so the test never covers a directory that vanishes together with the item moved out of it. In that case applylocal has to detect the directory deletion too. A plain applylocal probably limits itself to the changed items, so the `--dependencies` option is the natural place for it. That option is what makes related changes get applied together.

I'm extending the existing scenario instead of writing a new test. After the move I delete src recursively, run applylocal with `--dependencies`, and keep the existing asserts on "Deleted" and "Moved from". On the checkin side I add a check that its output contains "Checked in deleted" for src, next to the file deletion and the move. The tricky part is ordering. The move's source lives inside the deleted directory, so the engine has to apply the move before the directory deletion, and it must not report readme.md as deleted. The command code that computes these dependencies still needs a look. I'm also updating the class summary to describe the directory case.